When a user saves an artifact that is open as a preview, it should stop being a preview and open as a saved item on the page they chose, with its title and window handle. Today nothing public does both steps as one action. Callers have to work around this, and the preview can stay behind next to the saved copy. Saving a preview should be one reliable action on the entry class.

The class already has the two parts I need. RemovePreviewClaw drops a preview by artifact id, and the private SaveLumi(pageName, artifactId, title, intPtr) places a saved item on a page, starting with a check of _defaultPageKey.ContainsKey(pageName). I'll add one public method that takes the artifact id, the page the preview came from, the target page, the handle and the title. It removes the preview first and then calls SaveLumi with the target page, so the artifact is never a preview and a saved item at once. I keep the source page in the signature because callers know it, but removal is keyed by artifact id. SaveLumi's argument order differs from the new method's, so I need to map the arguments carefully. IClawEntry probably needs the new member declared too, and I should check that.

The new method does not need a using for Weldalio.Context.Misc. That probably brings a second Logger into scope, so I fully qualify the call in the save-config catch block as Weldalio.Core.Protocols.Logger. While editing I'll also change _currentEntryCollection.Remove(key, out _) to TryRemove, which is probably the intended ConcurrentDictionary call. A test should check that after saving, the artifact is gone from the previews and shows on the target page with its title. It should also cover a target page that the _defaultPageKey check does not find, so that case is pinned down.